When an order result is committed or cancelled, its card should no longer let anyone change the IGE groups, the borehole chains or the geotechnical data. These tabs should become read-only for such an order result, while printing the geotechnical table stays available. An active order result should keep them fully editable. This keeps finished or cancelled results from being changed by accident.

The card is opened through App.Main.OpenCard on the order result's ID. Its Groups, Chains and Geotech parts each hold a grid: gridGroups, gridBhChain and gridGeotech, with viewGeotech for in-place editing. I want the card to read OR_STATUS when it loads. Status "A" keeps the grids' embedded navigators enabled and viewGeotech editable. "R" and "B", a committed or a cancelled result, should disable the navigators and turn off OptionsBehavior.Editable on viewGeotech. I need to check where the card already reacts to status and tie these three tabs to that same check, rather than adding a separate status test in each user control. btnPrintGeotech must stay enabled in every status, because viewing and printing a finished result is still valid.

The test should cover all three statuses as a theory. For each, it creates an order result with App.NewOrderResult, sets OR_STATUS, saves with SaveOrderResultFromFODToDB, then opens the card. Saving first matters, because the card reads the status from the database. After Ui.Pump it checks each navigator, the geotech view's editable flag and the print button. It reaches these private fields through TB.F.